The structure editor library has collected using directives that point at namespaces it no longer needs, and some of those namespaces are probably missing from the build. Right now that stops a clean compile. The goal is for the library to build cleanly, with each file importing only the namespaces it actually uses.

This file imports NORREFEN.SelraTor.StructureEditor.forms and NORREFEN.SelraTor.StructureEditor.Helpers. I believe neither namespace gives it any type it relies on. The code it uses comes from the Data and Diagramming namespaces, the Infragistics tree and MindFusion layout libraries, Data.Elements and Localization.Texts, and those imports stay. If either namespace no longer exists in the project, the compiler rejects its using directive outright. So dropping both is the smallest correct fix. Adding empty placeholder namespaces just to satisfy the directives would only hide the problem.

This is one part of a wider cleanup across the library. Other files also drop stale imports such as Diagramming.Components, Appearance and CoreAdmin. Types the code really needs, like the run-after constants and the resource text classes, get defined where the code expects to find them. Before removing the two directives I still need to check that no type name in this file resolves only through forms or Helpers. A successful build of the library is the test that settles it.